JobControl answers status queries with JobStatus objects, but the client's JobStatus class is empty. Callers of getStatus, getJobs or listJobsMultipleStates cannot tell which job a status belongs to or what state it is in. Each status should carry the job's id and its state.

JobStatus is empty today. It is serializable in the urn:cds namespace, but it has no members. Whatever JobControl sends back about a job's id and state probably gets dropped during XML deserialization, because nothing is there to bind it to. That is probably why the tests can only check that a status exists or how many come back. The class comment even says it was written only to make the build work. I'll add two public fields. objectId is an ObjectId marked XmlElement(IsNullable=true). state is an int that holds the service's NEW, WORKING, COMPLETED or CANCELLED constants. I'm using public fields rather than properties to match the proxy style, and the names probably need to match the wire element names exactly. Whether they do still needs checking against the service.

The tests should pin down the values, not just the counts. After startJob, the single WORKING entry from getJobs should carry the started job's id and the WORKING state. getStatus on a fresh job should return its id and NEW. After finalizeJob, the single COMPLETED listing should report COMPLETED. Ids should be compared with ObjectIdTools.toString.